Weapon modifiers still need behaviour we can rely on. A randomly rolled weapon can carry the same effect mod, such as Explosive Hits, more than once. That adds nothing and wastes a modifier slot. Stat mods such as Damage should still be allowed to stack. The Fire Trail and Reload Turret mods also need to work end to end on a real weapon. Every shot should carry a fire trail. A turret should sit with the wielder and fire whenever the weapon reloads. All of this must run without engine errors.

The modifier roller probably draws from a weapon type's AllAvailableModifiers with no regard for what it has already picked, so a duplicate of any entry is possible. That is fine for stat mods, where a second Damage roll adds more damage. For effect mods a second copy has no purpose. I want each mod factory to report whether it may be used more than once: effect mods say no and stat mods say yes. The roller then skips a non-repeatable factory once it is in the result. I prefer this to a blanket "no duplicates" rule, which would wrongly stop Damage from stacking. It is also simpler than a per-weapon exclusion list. Whether IsEffectMod already exists or needs adding is still something I have to check.

The first test pins this down. Rolling is random, so one roll proves little. I roll twenty times for each of Crossbow, Flamethrower, Ice Gun and Machete. For each roll I check that the number of effect mods equals the number of distinct effect mods. I also check the flag directly on the Crossbow's Explosive Hits (false) and Damage (true) entries, so the intent is stated even if the random draws happen never to collide.

The second test uses the crossbow because of its one-bolt clip: the first shot empties it and a reload starts at once, which also exercises the turret. I give it Fire Trail and Reload Turret at strength 1, repair it, and detach whatever weapon the survivor already holds. Then I assign the crossbow and let 0.2 seconds pass. At that point a BulletShooter should exist under the survivor. I listen to AttackExecuter.BulletFired and keep calling ExecuteRangedAttack toward a point three units to the right until one bolt is fired, with a three-second limit. The bolt should have a "Fire Trail(Clone)" child. After one more frame, a bullet whose name starts with "Turret Bullet" should be within one unit of the turret, and EngineLoop.Errors should be empty.

Edge cases to check while wiring this up: the turret must be created on assign, not lazily at the first reload, or the early NotNull check fails. The trail must be parented to the bolt. The turret's shot must be spawned within the single frame the test steps after the bolt. I also need the System.Collections.Generic import for the bolt list.